The facility inspection tool does not read the block JSON files that the development-drawing side writes. That file uses lowercase, underscore-style keys such as "filename", "parts_type", "real_width" and "net_rect". Our data contract classes still expect the C# member names, so after loading, filenames, parts types, section images, rectangles and geodetic data come back empty or zero. Both programs need to read and write the same key names so one JSON file works in both and a write-then-read round trip keeps every value.

The classes Block, PartsType, Parts, Image, Rect and LatLon are marked [DataContract], and each member has a bare [DataMember]. With a bare attribute the key in the JSON is the member name itself: "Filename", "PartsType", "RealWidth", "NetRect", "Latitude". The data contract JSON serializer matches keys case-sensitively and leaves unmatched members at their defaults. So when it reads a file written with the lowercase, underscore keys, it raises no error. It quietly fills null arrays, null strings and zeroed numbers, and the result looks like an empty block.

I could rename the C# members to snake_case, but then every caller would have to change and the code would read badly. A custom converter is more machinery than the problem needs. Setting Name on each DataMember leaves the C# API alone and changes only the wire names, which is exactly what is broken. Number already matches the key "Number", so I leave it as it is.

Some of the agreed keys are irregular. "Geodetic_valid" has a capital G, and the origin key is spelled "geopetic_origin". It is unclear why they are spelled this way, but they must match the other side character for character, so I copy them as they are. Correcting them here alone would break reading of the geodetic fields again. The same mapping goes into the drawDevelopment copy of these classes so both sides agree. The member order differs between the two copies, which does not matter because the serializer matches by name. I still need to check the Coord class that sits between Rect and LatLon, since WorldCoord uses it and its members may need the same naming. The new PointD response type already uses lowercase field names, so it needs no change.

A test should write blocks and read them back, then check that nested values survive. That means filename, parts type and part name, part x and y, section name and filename, real width and height, net rect, world coordinates, and the geodetic flag, origin and direction. It should also check that a block with no parts comes back with an empty collection. The round-trip test added on the library side probably covers that path, but the FacilityInspection reader deserves its own check against a file written with these keys.